Input objects currently get their kind from several different enums. Table input fields use LlInputObjectType, report-level input objects use berInputObjectKind, and the collection's CopyFrom parses EnumInputObjectType. Every input object kind should be set and read through one shared enum, so that writers and readers of the stored value cannot drift apart.

TableInputFieldComboBox sets InputObjectType in both of its constructors, the collection one and the one that wraps an existing DomItem. It casts LlInputObjectType.ComboBox to int and stores the string. The DomItem constructor overwrites whatever kind the loaded item carried. The report-level ObjectInputCombobox writes berInputObjectKind.KindCombo instead, and its comment says CopyFrom maps "2" to a combobox. CopyFrom itself parses the property with Enum.TryParse into EnumInputObjectType. That makes three enums for one stored number.

I am moving all of them onto a single InputObjectType enum in the Dom namespace. Because the class property is also named InputObjectType, I write the qualified name Dom.InputObjectType.Combobox so the member does not shadow the type. The numeric values have to stay the same as before: edit "0", checkbox "1", combobox "2". Otherwise reports saved earlier will load as the wrong kind. The same switch is needed for the Edit, Checkbox and Button table fields, for the ObjectInput classes, and for the CopyFrom switch. A test should round-trip each kind through CopyFrom and check the stored strings.